Model-change notifications name the first memory inconsistently: the calibration and OCL inputs in this file report `MECO_PRESET_0`, other input classes report `MecoPreset1`, and the acoustic translations pass `MixedInputAfterSplAndSuppression`. Anyone listening for changes, or reading the code, has to know that these probably mean the same source. The model should use one clear name for the first memory everywhere, so listeners can match changes reliably.

Today the setters in this file raise `ModelChanged` with `MecoModelInputSource.MECO_PRESET_0` when they store a new value. That covers `_calManualCalGainAdjustment`, `_calReceiverLinearity`, `_oclThresholdOffset` and the setter above them. The comment says this model-wide calibration value is reported as a change from preset 0. Other input classes raise the same event with `MecoPreset1`, and the acoustic translation code hands `MixedInputAfterSplAndSuppression` to `ProcessTowardsEar`. Listeners therefore probably have to treat several enum names as one. I want a single identifier, `Memory1`, and every one of these call sites should use it. I prefer that to mapping the old names together on the listener side, because the mapping would keep the ambiguity alive.

The behaviour should otherwise stay as it is: each setter still assigns the field and fires one event. The preset-0 comment still describes the intent, since this is the first memory, but its wording may be worth a look. I still need to check listeners, switch statements and any persistence that compare against the old enum names. I also need to decide whether those old members stay. A test should set each property and assert that `ModelChanged` fires once, with `Memory1` as the source.